The e-mail tests only cover the purchase acknowledgement (2016). A purchase return (2002) saved for a distributor who is set to get mail should also be mailed to him with its pages, and nothing checks that today. Writing that test needs a distributor with two items, a saved purchase to return against, and the same way of typing item lines into FrmPurchase that the purchase tests already have. The mail test should reuse those purchase-test fixtures rather than keep its own copy, so both stay in step when the screen or the master tables change.

The purchase test class already holds everything a purchase-return mail test needs. The constants Dist, Item1 and Item2 name the test distributor and its two items. Add_Masters first clears rows left by a broken run, then inserts the distributor "Test dist 987701" and both items. Remove_Masters deletes the batch, purchase, return and receipt-note rows along with the items, and it resets RAWPRINT_SPOOL so prints go to the usual spool again. Enter_Line opens the item list on a grid row, picks an item by its Id and types the quantity. Enter_Purchase opens a menu and types the distributor, the two items and the invoice. All of these are Private, so only the purchase tests can use them.

The new e-mail test has to add those masters and save a purchase through menu 2001 with printing unchecked. It then opens 2002, types the distributor, enters one line of 2 of the first item at rate 10, and saves with PurchaseRet_Print_Ini switched to the Windows layout so the pages are exported and mailed. Copying the helpers into the e-mail tests would give two versions of the same fixture, and they would drift as soon as a column or screen field changed. Making them Friend is the smallest fix. They stay inside the test assembly and I do not have to rework how the purchase tests call them. I make the constant line Friend as well, because the e-mail test reads Purchase_Tests.Dist for the Mast_Email_Dtl ledger row and for the return lookup.

The helpers do not change in behaviour, only in visibility. Add_Masters still calls Remove_Masters first, so it is safe to run after a failed test, and Remove_Masters also clears Tran_PurcRet_Dtl, which covers the return row the new test writes. The Tran_PurcRet_Head row is a different matter: I still need to check whether Remove_Masters removes it. If it does not, the new test's cleanup has to remove it, because Ret_Ref looks up PurRet_Ref_No by distributor and a leftover head would give a wrong reference on the next run.

In the e-mail tests I pull page deletion out into Remove_Pages, which takes a document number. The acknowledgement cleanup then passes Ack_No, and the return cleanup can pass its own reference. That cleanup should also call Purchase_Tests.Remove_Masters and restore PurchaseRet_Print_Ini.Dos_Mode.

The test should pin down three things: the SMTP receiver gets a message addressed to the distributor, the message carries the return's page images, and after the test no test rows or BILL page files are left behind.